The present-receive screen declares its API callbacks, its yes/no popup handlers and its OK-button handler with delegate types whose names (such as `CompilerGenerated.bzf`, `byv` and `byl`) are unclear. The same signatures exist as standard `System.Action` types. Other screens and shared code are moving their callback parameters to the standard types. This screen has to match: a delegate of one type can't be passed where another is expected, even with the same signature. The screen should build against the updated APIs and use readable types, and how it receives presents and notifications must not change.

Today the screen defines several local delegates. `cbSuccess` handles a present-receive response: it sets `ticket` to 1 on success, -2 when the equipment inventory is full, and -1 on any other server error. `cbFail` shows the communication-error popup and sets `ticket` to -1. A second pair handles the notification fetch: on failure it sets `f_notifyUpdate` and `f_notifyError`, and the summary popup still appears. There are also `yes`/`no` closures that set `decide` to 1 or 2. `equipNumOverErr` accepts a handler of the unclear `byl` type. The callbacks that take a response use `bzf`, and the ones that take an error use `byv`.

The callback-based APIs this screen calls are probably being moved to `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`. The friend screen already builds its `ok_block` and `err_block` with those types, replacing `SyretixCallback` and `OsaErrorHandler`. C# delegate types are nominal, so a `bzf` local can't be handed to a parameter typed as `Action<SyretixApiResponse>`, even though both have the same shape. The simplest fix is to declare each local with the standard type. The anonymous-method bodies don't need to change, because the parameter lists already match.

I could instead keep the old types and wrap each one at the call site, for example `new Action<...>(cbSuccess.Invoke)`. That adds noise at every request and keeps the unclear names alive, so I'll retype the locals directly. The popup buttons are different. `SetButton` still goes through `CompilerGenerated.bzu.Adapt`, and the updated gotz window code shows that `Adapt` accepts a plain `System.Action`. So I'll keep the `Adapt` call and only change the inner construction from `new byl(() => reload())` to `new System.Action(() => reload())`. Removing the adapter would mean changing the button API itself, which is out of scope here.

`equipNumOverErr` takes a handler that ends up on the popup's OK button. Its parameter becomes `System.Action`, and its callers pass the `yes`/`no` style closures, which will also be `System.Action`, so the types line up. I still need to check every other call site of `equipNumOverErr` across the project. I also need to check that the body passes `handler` through `Adapt` (or something that accepts `System.Action`) rather than straight to a slot typed as the old delegate.

Nothing about control flow should change. Closures still capture `ticket`, `decide`, `f_recvError`, `f_notifyUpdate` and `f_notifyError` by reference. The wait loops still poll until `ticket` leaves 0 or `decide` becomes non-zero, and the error popup still uses the `"my_room"` target. Both code paths need the same retyping: the bulk receive and the single-present receive with its yes/no confirmation. If I miss a local there, or a second `cbSuccess2`/`cbFail2`, I'll get a compile error rather than a silent change. Other screens changing at the same time (the select-present screen, the friend screen, bonus points, the gotz window) need the same treatment so the shared APIs stay consistent.

For verification, the first check is that the project compiles with the updated signatures. Beyond that, tests should pin down the receive outcomes: success ends with `ticket` at 1, a full inventory with -2 and the full-inventory popup, and other failures with -1. A notification fetch failure should still show the "プレゼントを受け取りました" popup, and OK on that popup should trigger `reload`. The single-present yes/no path should still distinguish `decide` values 1 and 2.